When a v5.0 project is created as a copy of an existing project, the copy ignores the Active flag, working hours, working days and non-working hours that come in the request. Callers who set these get a project that does not match what they asked for. The copy should be saved with the values supplied.

The create path in this v5.0 service branches on newExistingProjectId. When it is present, the code calls projectManager.CreateFromExisting with only the name, description and website. It then sets remoteProject.ProjectId, and that is all. The comment there even says Active, WorkingHours, WorkingDays and NonWorkingHours from the request are not used. So a copied project keeps whatever those fields hold after the copy, probably the source project's values or the defaults, and not what the caller sent.

I'd rather not widen CreateFromExisting's signature, since other callers probably rely on it. Instead, after the copy I'll load the new project with RetrieveById, set IsActive and the three working-time fields from remoteProject, and call Update. The other v5.0 service entry point has the same copy branch, so it gets the same follow-up. Tests through both the SOAP and REST endpoints should copy a project with Active false, 6 working hours, 4 working days and 2 non-working hours, then check all four values on the stored record.